The config-parsing code in the ad rotator is harder to read than it needs to be. There is a static dictionary field named ja, and ParseNewGame builds a local list. Neither appears to be used in the parts of the file I am touching. The new-game locals use cramped names like newgameic and newgamelk. In parseNetworkList, the parameter is called flag and the split pieces are called rows, although they are really a token prefix and space-separated tokens. I want this cleaned up so the parsing reads clearly, with no change in behaviour.

ParseNewGame splits the raw config on spaces and scans each piece for four prefixes: "ngi-", "ngl-", "ngt-" and "ngc-". When a piece matches, it base64-decodes the rest of the piece as ASCII into one of four locals: newgameic, newgamelk, newgametit and newgamecode. If the icon, link and title are all non-empty, it passes all four values to MyAdRotator.current.LoadNewGameData. The method also creates a List<string> called list, and nothing in the method appears to use it. At class level there is a private static Dictionary<string, int> named ja. I need to search the whole file and project for other references before I remove it. If the search confirms it is unused, deleting it removes a confusing field whose purpose is unclear.

The problem is only readability. The abbreviations ic, lk and tit make the reader map each local back to its prefix. In parseNetworkList the names actively mislead. "rows" suggests lines, but the split is on ' ', so these are tokens. "flag" suggests a boolean, but the value is a prefix such as "bcfg-" or "fcfg-" that each token is matched against with StartsWith. The doc comment also says "starting with flag", so it needs the same rename.

My approach is pure renaming plus removing the dead list and the dead field. The locals become newGameIcon, newGameLink, newGameTitle and newGameCode, which match what the comment above the final check already says: "Icon, link and title are required". In parseNetworkList, rows becomes tokens and flag becomes prefix. I also considered restructuring, for example one decode helper for the repeated base64 branches, or a map from prefix to slot. That would shrink ParseNewGame, but it would mix a behavioural refactor into a naming cleanup and make review harder. Keeping the repeated blocks as they are means every line keeps its exact semantics.

I need to preserve the edge cases exactly. A later token with the same prefix still overwrites an earlier one. An empty code still counts as acceptable. The comparisons prefix == "fcfg-" and prefix == "bcfg-" still apply the interstitial and banner enabled-filters, and the string literals must not change. The comment explains that the SetEnabled calls must run before parsing, so I am leaving call order alone. Because parseNetworkList is private, renaming its parameter cannot break named-argument callers outside the class. Inside the file, though, I should check that no call site passes flag: by name. The dedupe with list.Contains stays as it is, and the "bcfg" header token still maps to no network, as the comment describes.

Nothing else should have to change, as long as the search for ja comes back empty. If something does reference ja, I keep the field and drop that part of the cleanup rather than chase it further.

For tests, I want to pin down behaviour that the renames must not change. For parseNetworkList, the defaultConfig string should still yield the documented order with duplicates removed, for example "bcfg-am-fa-ad" giving amazon, facebook, admob when all are enabled. A disabled banner network should be dropped from the "bcfg-" list but not from the "vcfg-" list. For ParseNewGame, a config with all four ng tokens should call LoadNewGameData with the decoded values in icon, link, title, code order. A config that is missing the title should not call it at all.